Opening the magic box from the main scene is gated wrongly. The check walks the whole function-open table and only reacts to entries whose localised name comes out empty after "[b]" is stripped. So whether the player is blocked, and which level the tip shows, depends on unrelated table rows rather than on the magic box's own unlock level. The magic box should open exactly when the player reaches its configured unlock level. Below that level, the tip should name the magic box and show that level.

Right now OnOpenMagicBox loops over every FunctionOpen in DBStore.instance.FunctionOpenDic(). For each entry it takes the localised name with "[b]" removed. It blocks only when that string is empty and the player's level is below that entry's OpenLevel. Gating on "localised name is empty" is an indirect way to pick the right row, and it easily goes wrong. Any function with an empty name can block the box, and the first such row found decides the level in the tip. The message also prints Game.GetLanguageByKey(fOpen.Name), which by construction is a name with no visible text. If no row matches, the box opens at any level.

I'll read the magic box's unlock level directly from the role-base config, entry 161, and parse its Value as an int. Opening is then blocked when playerProxy.level is below that number. At exactly that level the box opens. The tip will use the "HarberdShow001" language key for the name, plus the level and "IngameUI0034". I'm doing this instead of fixing the filter because the loop has no reliable key for the magic box, and one config value is clearer. Two things still need a check: that getRoleBase(161) really holds the magic box unlock level, and that its Value is numeric. A missing record or non-numeric text would throw instead of blocking quietly. A test should cover three cases: a level below the config value blocks and shows that level, an equal level opens, and unrelated function-open rows no longer change the result.